Several components in the LANTEVEL mod have opaque class names that give no hint of their purpose, such as LMXCSZ, POKSAD and ASDFE. Tests, demo code and setup code have to reference these names, which makes them hard to read and maintain. The classes should be renamed for what they do: scaling a move's damage, hooking scene loads, and adjusting taunt. Behaviour should stay unchanged.

This test spawns a clumsy rabbit and a kicker. It finds the clumsy kick's component with GetComponentInChildren<LMXCSZ>, takes the MoveCollisionWeapon foot under it, and checks that one hit takes 36 health. It then counts ConditionalEvent firings over 25 seconds and expects (3, 12). I am renaming LMXCSZ to MoveDamageScaler, POKSAD to SceneHooks and ASDFE to Taunt, so every reference by type has to follow, and this test holds two references to LMXCSZ.

A pure rename is the right scope. Behaviour must not move, so the test's assertions stay exactly as they are. They guard that the rename changes nothing. Other references also need updating: the AddComponent calls in the setup code, the StartTests assertions, the demo script's fully qualified LANTEVEL.LMXCSZ, and the comments that name POKSAD and ASDFE. Unity serializes MonoBehaviours by script rather than class name, but these components are added at runtime. I still need to check for any string or reflection lookups of the old names before finishing.